The standalone settings button on the start screen does nothing when tapped. Its handler is empty, and the popover helper it would use is empty too. Users in standalone mode need a way to view and edit the session's code lists: open the config editor from that button, move into a list to edit its codes, and close the editor with Save or Cancel. Without this, standalone sessions cannot be configured on the device.

Right now `HandleBtnStandaloneSettingsTouchUpInside` exists with an empty body. It is never attached to `btnStandaloneSettings` in the setup code where the other workers and buttons are configured. `ShowPopOver` is also empty, although `m_popOver`, `m_configEditorController` and `m_configEditorNavController` are already declared. So I need to wire the button's TouchUpInside and give both methods bodies. I'll create the config editor lazily and wrap it in a navigation controller. The nav controller is what lets a selected config item push the code list editor, and it supplies the bar for the Cancel and Save buttons the editor sets up. I'll build these once and reuse them rather than making a fresh controller per tap. That keeps editor state stable, and it means the Saved/Cancelled handlers are subscribed only once. Both handlers dismiss `m_popOver`, whichever popover is current.

In `ShowPopOver` I'll dismiss any existing popover before creating a new `UIPopoverController`, so a second tap doesn't stack popovers. It presents from the button's Frame in this.View with any arrow direction. This relies on the editor's table source now supplying rows and raising `SelectedItemChanged`, which the other pieces provide.

A test should check several things: a tap shows the popover, repeated taps leave a single popover, and Save and Cancel each close it. Reopening should reuse the same editor instance.